Decoded IRIG messages stop arriving after the first pack that yields no message, because the listener quits for good. Also, callers of IrigMessages get the live queue, which keeps changing under them. Decoding should carry on, and callers should get a stable snapshot.

The listening loop returns as soon as RetrieveLatestIrigMessage gives null. That ends the whole task, so later packs sit buffered in the channel and are never decoded. Skipping that event with continue keeps the loop alive. The IrigMessages getter only holds _lock while it hands back the reference. After that, the caller iterates a queue the listener is still enqueueing into and trimming past 120 entries. Returning a new Queue built inside the lock gives a consistent copy.

Once the getter returns a copy, the listener's own write through IrigMessages.Enqueue would land in a throwaway queue. It has to enqueue into _irigMessages directly, still under the lock. Other callers that might rely on mutating the getter's result probably need a look. A test should grab IrigMessages before any messages are decoded, let decoding proceed, and assert that the grabbed queue is still empty.